Rolling a blessing on an item cannot be priced: asking for the shard cost of a roll throws a not-implemented error, so the blessing screen cannot show a price or charge for a roll. The cost should depend on the rarity rolled and grow with the item's tier.

Today GetBlessingShardPrice in BlessingManager just throws NotImplementedException. The blessing screen is about to call it for the common roll, which is priced as Uncommon, and for the epic roll, which is priced as Epic, passing item.tier. So any call fails. What I need is a base price per rarity for a tier-1 item, scaled by the tier. A static dictionary keyed by BlessingData.Type keeps these three numbers in one place: 50 for Uncommon, 200 for Epic, 500 for Legendary. A linear multiply by tier keeps this simple. A formula-per-rarity switch would also work, but it scatters the tuning.

Edge case: a rarity missing from the table, such as a common type if one exists, would throw KeyNotFoundException. That is acceptable because callers only ask for the rolled rarities. The existing file probably already imports System.Collections.Generic for its List usage, but I should check. A test should pin down that the price is the tier-1 base times the tier, for example Epic at tier 3 costing 600.